The account-option dispatcher ties operators and validators to an option purely by class name. Today it accepts any run of capital letters as a module prefix and insists on one of the fixed role suffixes. Plugins from the AADR module (e.g. membership switched on after Retail) cannot be named the way they are, and other capitalised prefixes can bind by accident. The dispatcher also builds every plugin of a kind just to look at its name. Binding should accept only the known module prefixes, allow names without a role suffix, and create only the plugins that actually bind.

Right now `Binds` tests a type name against the option name, its module code from `Modules`, and the name with a leading "Is" removed. The pattern allows `[A-Z]*` or `Concrete` in front and requires an optional `Enable` followed by one of Operator/Oprator/Operato/Control/FuncEnable/Validator/Vaildate. Any string of capitals counts as a prefix. So a class like `POSMemberControl` would bind to the option `Member`, even though POS is not a module prefix at all. The required suffix means a plugin named only by prefix plus option, or ending in `FunctionEnable`, is never picked up. I want the AADR membership plugins to pass through the platform, and their names probably don't fit the old rule.

I'm going to list the prefixes that are really used: AADR, PR and LM, plus Concrete. I'll make that group optional. I'll make the role suffix optional too, and allow `FunctionEnable` as well as `Enable` in front of it. `FunctionEnable` comes first in the alternation so that longer form is tried before `Enable`. Making the suffix optional makes the name match looser. But the dispatcher only ever tests types that already implement `IOptionValidator`, `AbstractOperator` or `AbstractFunctionEnableOperator`, and that interface or base type is what says what the plugin does. The new test base also clears `MetaDataProcessor.Applied`, which the member test checks, so that no leftover entry can make it pass.

The second issue is `Plugins.Of<T>()`. It calls `Activator.CreateInstance` on every matching type, and only afterwards does `Validate`/`Operate` filter the results by `GetType()`. So every validator and operator in the program gets constructed on every option change, even ones for unrelated options, and any constructor work or failure gets dragged in. I could keep the post-filter and cache the instances. It is simpler to give `Of` an optional `Func<Type, bool>` and filter before construction. Calls without a filter behave the same as now, because a null filter lets every type through.

The middleware lookup in `GetMiddlewareInvork` has the same loose `^[A-Z]*` prefix, so it gets the same three module prefixes to keep the two conventions in line. It still constructs every middleware and takes the first match. I'll leave that alone for now. Two summary comments describe the naming rule, and both have to say the new one. The UA tests get a shared base class that sets up the data folder and user, since a second plugin test class now needs the same setup.

The tests should show that enabling Member with Retail on makes the member vouchers visible, shows the POS member column, and applies the ME05/ME01 menu metadata. They should also check that a class whose uppercase prefix is not AADR, PR, LM or Concrete does not bind. The existing LM transport-delivery case should keep running only the operators of its own option.